The private argument-check helper in this command view model, and in the hyperlink command view model alongside it, is spelled "Valdiate…", a typo. It should be spelled correctly so the code reads cleanly and can be found by search, with behaviour unchanged.

Both constructors in this view model call a static helper named ValdiateConstructorArguments, which checks displayName and command and throws ArgumentNullException for a null displayName. The name is just misspelled. The comments already set out the order of events: in the chaining overload the check runs after the chained constructor has validated. In the main constructor it runs before any property is set, so a rejected instance raises no change notifications. Renaming the helper changes none of that ordering, and the calls stay where they are.

The helper is private and static, so the rename stays inside the class. I rename the declaration and both call sites together. The hyperlink view model has its own private helper with the same misspelling and its own parameters, so I fix it the same way. Its two call sites are in its two constructors. No behaviour changes, so existing null-argument tests should still pass untouched; a build is the main check.